Across the launcher, configuration values, localized UI strings and simple value holders are read through parameterless getter methods, such as `LauncherConfig.TranslateUrl()`, `OptionsDialogResources.Title()` and `comboItemSkin.Value()`. Telemetry is switched off by calling `DisableTelemetry(true)`. That is not how C# normally exposes this kind of data, and it makes the calling code noisy and inconsistent with the rest of .NET.

These values should be exposed as properties, read as `LauncherConfig.TranslateUrl` and set as `DisableTelemetry = true`. Every form and dialog should keep showing the same texts, paths, skins and zoom levels as before.

Today the options dialog labels itself by calling methods such as `OptionsDialogResources.Title()`, `InstallationPathLabelText()` and the tooltip getters. It reads paths and patterns from `LauncherConfig` the same way: `LanguageDataPath()`, `SkinPackagePattern()`, `UiZoomLevels()`, `TranslationBadgeUrl()` and `TranslateUrl()`. It also pulls the stored value back out of the combo box items with `DisplayValue.Value()` and `ProgressPercent.Value()`. None of these take arguments or have side effects that a caller relies on. They are properties in everything but syntax. The other forms follow the same pattern, including `AuthenticationDialog` with `ClientId()`, `RedirectUri()` and `TokenUrl()`, and `MainForm` with its menu and tooltip texts. The only setter-shaped call I have found so far is `DisableTelemetry(true)`.

The need is consistency and readability. The trailing parentheses suggest work is being done, and they hide that these are plain values. There is a practical angle as well: WinForms binding and designer tooling discover properties, not methods. `DisplayValue` and `ProgressPercent` are probably better off exposing `Value` as a property for that reason, although I'll check how the combo boxes are actually configured before relying on it.

I'll turn each getter into a get-only property and change every caller in the same pass, rather than keeping the old methods alongside the new properties. These types are internal to the launcher, so a clean break costs nothing. Duplicated accessors would just invite the two forms to drift apart. I'm deliberately not turning the strings into constants or static readonly fields, even though the code's shape might suggest it. The resource texts are presumably looked up for the current UI culture, and freezing them at type initialization could break language switching. The property bodies should therefore keep computing their value on each access, exactly as the methods did. `DisableTelemetry` becomes a settable property. It needs a getter too, and I'll confirm where its current value is read so that the setter keeps whatever persistence the method had.

On edge cases: `UiZoomLevels` returns a collection, and as a property it may still build a fresh dictionary on each access. The loop reads it once, so that's fine, but I won't add caching that could change its ordering or contents. The empty skin name still maps to `StringTableResources.DefaultSkinName`, and the selected-skin comparison is unaffected. `string.Format` still receives the badge URL template with `FolderName` filling `{0}`. `Path.Combine` and `Directory.GetFiles` get the same strings as before.

Beyond this dialog, every caller of these members has to change together, or the build breaks. That includes `MainForm`, `AuthenticationDialog`, the exception reporting that uses `StringTableResources.Error`, and anything else that touches `LauncherConfig`, the resource classes, `DisplayValue` or `ProgressPercent`. In `MainForm` the progress bar call is also being renamed, from `SetTextAndValue` to `SetText`. That rename means the progress bar control has to change to match, and I need to look at that control too.

For tests, a successful build is the main guard, because any missed call site fails to compile. Beyond that, I'd pin down three things. First, each resource property returns the expected text for a given UI culture, and the text changes if the culture changes after first access. Second, the skin and scale combo boxes round-trip the stored value through `Value`. Third, setting `DisableTelemetry` to true is observable through its getter afterwards.